The permission warning popups show the wrong text. The location, Android 11 location, nearby-devices and permission-removal dialogs reuse short labels such as "Location", "Nearby devices" or the "authorized" status string as their message. Users get no explanation of what went wrong or what happens if they continue. Each popup should show a real description that fits its situation.

The helper builds these popups through Choice with a title, a message, and Continue/Cancel buttons. For the message argument, PermissionLocationError and PermissionLocationErrorAndroid11 both pass AppResources.Location, and PermissionNearbyDevicesError passes AppResources.NearbyDevices. Those look like section labels, not explanations. PermissionRemove passes AppResources.PermissionStatusAuthorized, which is a status string. So the two location popups read the same, and none of the four tells the user why it appeared.

I plan to keep the titles, buttons and the Choice call as they are and point each message at its own description resource. The location-denied case gets PermissionLocationDeniedDescription. The Android 11 variant gets PermissionGpsOffDescription, since that path seems to cover location services being off rather than denied; I should check the call site to confirm. Nearby devices gets PermissionNearbyDevicesDeniedDescription, and removal gets PermissionRemoveDescription. These keys still have to exist in the resx and in each localized resource file with proper wording, or the code won't compile and translations will fall back. A test, or at least a manual check, should confirm that each property returns a non-empty message distinct from the old labels, and that the two location popups now differ.